The form fragment still imports `SuaveControls.FloatingActionButton` and `Com.Draretro.Sialtoolkit.Core`. The project is moving off both, so these references stop it from building. It should compile against the project's own `Core`/`Core_2` libraries, and form validation must keep its current text and description length limits.

Right now this fragment imports `SuaveControls.FloatingActionButton` and `Com.Draretro.Sialtoolkit.Core`. Its constructor builds the `FormValidator` from the toolkit's `Config.MAX_TEXT_LENGTH` and `Config.MAX_DESCRIPTIONS_LENGTH`. Other QuaroTix files already pull these things from the in-house `Core` and `Core_2` namespaces. So the fix is to import `Core` and `Core_2`, drop the two external usings, and read the limits from `Core.Config`.

Importing both namespaces could make `FrontController` ambiguous, since I expect a type with that name in each. I'll add a using alias that pins it to `Core_2.FrontController` for this fragment. One sibling file aliases it to `Core.FrontController` instead, so which one is right needs a check for each file. I also need to confirm that `Core.Config` holds the same two constants and that `FormValidator` resolves to a single type. Every other file still referencing the removed namespaces needs the same treatment. A build with no ambiguity errors, plus a validator test on the length limits, would pin this down.